The Nitro script's state flag is called `engine`, but it actually tracks whether a touch is resting on the NOS button. The touch loop variable is a bare `T`. Both names mislead anyone reading or changing the boost logic. The names should say what they mean, and the behavior of boost, the gauge and audio must stay exactly as it is.

In `Update`, the script loops over `Input.touches`. For each touch it sets the bool `engine` to true when the touch is stationary and `BtnNOS.HitTest` passes on its position, and to false otherwise. As the existing comment says, each touch overwrites the flag, so only the last touch counts. `engine` then feeds the boost condition with LeftShift and `NosPoints>=1`, and the else-if branch clears `NitroBoost` and stops audio. Nothing about it relates to an engine. It is really "NOS button held", so I'll rename it `nosButtonHeld` and the loop variable `touch`, and update the comment that names the flag. I'm deliberately not touching the last-touch-wins behavior or the `==true` comparisons. This is a pure rename, and folding in a logic change would make it harder to review.

I also want the same naming across the other touch loops, so the pause loop's `T` becomes `touch`, and the screenshot counter `i` becomes `shotNumber`. `engine` is a private field, but I still need to check that no scene, inspector setup or other script depends on that name. A quick play test should pin down the unchanged behavior. Holding Shift or a stationary touch on the button boosts while points remain, releasing stops the audio, and a pause tap still pauses.